The eWedding test that checks `EMail.MandarMail` reaches the SMTP server of the settings starts its own local SMTP listener inline, waits for the port, sends, then kills it and reads its output. Another test suite, for the templated `Mail` utility, now needs to check mail delivery the same way. The tests should share one way of capturing what a local SMTP server receives, rather than copying the process-juggling code.

Today `TheMailReachesTheSmtpServerOfTheSettings` launches Debian's python3 aiosmtpd on 127.0.0.1:8026 with stdout redirected. It polls with a `TcpClient` up to 50 times, 100 ms apart, until the port answers. It then calls `MandarMail`, in a finally block sleeps 500 ms and kills the process, and then reads stdout to get the raw message. All of that lives in this one test, which is why the file imports Diagnostics, Sockets and Threading. The new CommonUtilities test for `Mail.Send` needs exactly the same capture, on the same port of the tests' settings.

I'm moving the start, poll, kill and read sequence into a shared internal static helper, `LocalSmtp.Receive`. It takes the sending action as a delegate and returns what the server printed. A delegate rather than a start/stop pair keeps the try/finally in one place. The process is always killed, even if the send throws, and the mail test can still capture the send's return value through a closure. The behaviour stays exactly the same: same port, retry bounds and final 500 ms wait. So this test keeps asserting on the Subject and To headers, and only its three now-unused usings go.